Stopping the process runtime can hang indefinitely when the history store keeps refusing to save a run's productivity record, for example because the disk is full or the database rejects inserts. A stop should always finish, even if that means some productivity figures stay unsaved, because a stuck stop also blocks station shutdown and disposal. I'd like a regression test that pins this behaviour down.

Right now RunPumpAsync in ProcessService loops until productivityRecords is empty. Each pass takes a snapshot of the pending records and tries SaveUnitRecordsAsync on each one, removing a record only when the save succeeds. Then it waits on GetUnitDrainTask for the units it touched and goes round again. When a store rejects every insert, no record is ever removed, so the loop spins forever. StopRuntimeAsync awaits that loop, so the stop never finishes. Dropping records after a fixed number of attempts would work, but it adds an arbitrary cap. A simpler rule is to leave the loop once a full pass has saved nothing. If a pass saves nothing, nothing has changed, and it would only repeat the same failure. I'll track a saved flag per pass and return after the drain wait if it is still false. That way unit workers still get to settle before the pump gives up. Records that remain pending just stay unsaved at that point, and the doc comment and inline comment need to say so.

The test should start a simulated station with a per-completed-run procedure and resume running. It then installs a SQLite trigger on ProductivityProjectionRows that aborts every insert, using the HistoryIndexDbContext, and starts and stops a run. The test asserts that StopRuntimeAsync completes within a timeout instead of hanging. The station can't go into a using block, because disposing it awaits the same stop and would hang if the bug came back.